When a software component is an ECU abstraction, service, service proxy or similar atomic-component subtype, the subtype-enum mapping reports it as the generic ATOMIC_SW_COMPONENT_TYPE instead of its own kind. Such components should map to their specific enum value, so that serialization and any code branching on the subtype see the real component kind.

The setter walks an else-if chain of type tests and sets Dest to the first match. The test for IAtomicSwComponentType sits right after the AdaptiveApplicationSwComponentType test and ahead of CompositionSwComponentType, EcuAbstractionSwComponentType, ServiceProxySwComponentType, ServiceSwComponentType and whatever else lies between them. Those concrete classes probably implement IAtomicSwComponentType, so the interface test catches them first and their specific branches are never reached. Only a component whose type implements none of the more specific types should fall back to ATOMIC_SW_COMPONENT_TYPE.

The fix is to move the interface check to just before the ISwComponentType fallback, after every concrete subtype. That keeps the existing ordering rule (more specific before more general), which the ISwComponentType check at the end already follows. Reordering the whole chain or using a type-to-enum dictionary would also work, but it is a bigger change than the bug calls for. Composition is probably not atomic, and its result stays the same either way. Tests should check that each concrete subtype maps to its own enum value, that a plain atomic implementation still maps to ATOMIC_SW_COMPONENT_TYPE, and that a bare ISwComponentType maps to SW_COMPONENT_TYPE.